The parameter get/set wrappers in TIRBgrabLib pass the wrong pointer to the native irbgrab_dev_getparam and irbgrab_dev_setparam. Values written before a set never reach the device. Values read after a get come from the wrong memory. The native side also writes into memory it does not own, which can corrupt the process. This affects the int, Int64, single, double, string and indexed-string variants. Each wrapper should hand the native library the real address of its data buffer, so that parameters round-trip correctly and calls stop causing random crashes.

Every one of these wrappers follows the same pattern. It allocates a small managed buffer: a one-element array of int, Int64, Single, double, TIRBG_String or TIRBG_IdxString, or in one case a boxed TIRBG_String struct named x. It wraps that buffer in a GCHandle and then takes tmpPtr as (IntPtr)GCHdl. That cast does not give the address of the buffer. It gives the opaque handle value, which refers to a slot in the runtime's handle table. After that, the Marshal.WriteInt32, WriteInt64 and Copy calls write into the handle table rather than the array. The native getparam writes its result there too, and the following ReadInt32, ReadInt64, Copy or PtrToStructure reads it back from the same wrong place.

The cause is the normal handle type combined with the cast. A normal handle only keeps the object alive; it does not fix it in memory, so it has no stable address to offer. What I need is a pinned handle and AddrOfPinnedObject. For a one-element array that returns the address of element zero, which is exactly the layout the native side expects for a single scalar or struct. For the boxed x it returns the address of the struct's fields.

I could instead switch everything to Marshal.AllocHGlobal and FreeHGlobal, and the string getter already uses an unmanaged buffer for the text. But that would mean restructuring each method: new allocation sizes, explicit copies in and out, and different cleanup. Pinning changes only two lines per method. It keeps the existing Write, Read, Copy and PtrToStructure calls working as they are, because they now act on the real buffer. The Marshal.Copy in the single and double setters ends up copying the array onto itself, which is redundant but harmless, so I leave it alone to keep the change small.

The one edge case that matters is blittability. GCHandle.Alloc with GCHandleType.Pinned throws if the object holds references or non-blittable fields. The int, Int64, Single and double arrays are fine. TIRBG_String and TIRBG_IdxString still need a look at their field declarations. If Text is an IntPtr and Len an integer, as the assignment of the unmanaged buffer pointer to x.Text suggests, TIRBG_String is probably blittable. If either struct declares a string or char array field with marshalling attributes, pinning fails and that method needs an unmanaged buffer instead. Each method still calls GCHdl.Free after the native call and any read-back, so the pin lasts exactly as long as the native call and read-back.

Nothing outside these methods should need to change. The public signatures stay the same, and the native entry points and datatype constants such as 0x40000004 and 0xA0000004 stay the same. Callers that worked around garbage results may now see correct values, but that is the intended effect.

A test should pin down that tmpPtr actually aliases the managed buffer. For each scalar type, write a value through the pointer, confirm the array element changed, and check that PtrToStructure on the struct arrays sees the data. With a device or a stub for irbgrab_dev_setparam and irbgrab_dev_getparam, a set followed by a get should return the same value for each type. The string variants should return the text the stub writes. I would also confirm that the pinned Alloc does not throw for either string struct.